A frog seat that is switched off while it holds the player frog lets the frog go, which is right. But once the seat is switched back on and the frog triggers it again, it does not reliably hold the frog. The seat should work as it did at first.

Switching the seat's GameObject off while it waits already frees the frog: after one step, IsLocked is false. The trouble is coming back. The seat probably keeps some state from the interrupted wait, such as a pending or occupied marker, or a reference to the frog, that is never cleared on disable. On enable it then treats itself as busy, or as already finished, and ignores the new trigger. I will look at how fjFrogPlacement handles disable and enable. I want deactivation to reset the seat to its idle state so a reactivated seat starts clean, rather than special-casing the second trigger.

The test places a seat with Hands.Seat and triggers it from above. After 0.3 seconds the frog is locked. The test then deactivates the seat, steps once and checks that the frog is free. It reactivates the seat and triggers it again from the frog's current position plus up. After one second it asserts that the seat is occupied, that the frog is locked, and that no exceptions were thrown.